The entities loop in this form still types its rows with the old entity configuration row class. The planning's entity configuration data now uses a different row type, so this loop no longer lines up with it. The form should list entities again, in NUM_ENTITE order, with no type mismatch.

The loop calls Select on _oPlanning.dsConfigEntite.CONFIG_ENTITE, ordered by NUM_ENTITEColumn ascending over current rows. It declares each item as DirectPlanning.dsConfigEntite.CONFIG_ENTITERow. Select returns a DataRow array, so foreach casts each element to the declared type. The entity table is now built on claTableTypee, and its rows are dsConfigEntite0.CONFIG_ENTITERow. If the old class still exists, the cast probably fails at runtime. If it is gone, the code does not compile. The fix is to point the loop variable at the new row type, keeping the fully qualified form this file already uses. I won't switch to var, because Select returns DataRow and I would lose the typed properties the loop body reads.

The RowState check that skips deleted and detached rows stays as it is. Other forms that loop over entities, markers, resources and groups already use the same retyping. A test should open this form on a planning with several entities and confirm that it lists them in ascending NUM_ENTITE order with no cast failure.